The temporary variable that carries the system-directory buffer in and out of the GetSystemDirectory call is named `__string`. The name hides its purpose and looks like a reserved or generated identifier. It should get a descriptive name, with behavior left unchanged, so the code reads clearly.

The code copies `szSystemDir.Value` into a local string. It passes that string by ref to `Cmmsdk.GetSystemDirectory`, together with `Strings.Len(szSystemDir.Value)`, and then writes the local back into the fixed-length string. The local is needed because a property like `Value` can't be passed by ref directly. Its name, `__string`, says nothing about what it holds, and the double-underscore prefix makes it look like a reserved or tool-made identifier. I'm renaming it to `sysDirValue` so it's clear that it mirrors `szSystemDir.Value`.

This is a pure rename. I'm keeping the copy-in, call and copy-back sequence exactly as it is, including the length argument, so the `nLen == 0` check that follows behaves the same. I'm not reworking the call to use a StringBuilder or dropping the fixed-length string, because that would change marshalling behavior and goes beyond a readability fix. The local is only used in these three statements, so nothing else needs updating. Existing behavior should be the test: a non-zero length and the same directory value as before.